The marshaling between our managed records and the Fortran engine fails on records that carry fixed-length text alongside float arrays. Sizing the array store trips over string fields. Arrays of plain floats cannot be written, because the object marshaler rejects bare primitives. On the way back, an unallocated array leaves the reader at the wrong offset for every record type except the graph output, which has a special case of its own. Records with text, primitive arrays and unallocated arrays should round-trip correctly, so that engine input and output can use such fields.

Today GetNativeArrayDataSize walks a field's value without first checking for null or a string. It is probably reached for each field in turn, so a string field, or a null one, gets treated like any other object. A string has no array payload, because its bytes sit inline as a ByValTStr and GetNativeObjectSize already counts them. A null holds nothing. Both should give 0. On writing, the array marshaler sends every element through MarshalManagedObjectToFortran. The new code comment says that path rejects a bare primitive, so a float[] cannot be written. Primitive elements should go through MarshalManagedPrimitiveFieldToFortran, the same path that primitive fields use, while struct elements keep the object path.

On reading, the unallocated-array branch steps over the single dimension descriptor only when the element type is SIDRUNGraphOutput. The dimension descriptor exists whether or not the array is allocated. So for any other type the read position stays short by one FortranArrayDimensionDescriptor, and every field after it comes back wrong. The fix is to always skip it. I am relying on every output array having exactly one dimension, which is what the existing hack already assumed for the graph case. If a multidimensional output array ever exists, that needs another look.

The test needs a record with an eight-byte ByValTStr name, a float array and an int count. It should check that the array data size is 8 for two floats, and that the name is written as "AB" padded with zeros. The float data should land right after the fields, which is how SIDRUNInputMarshaler lays out input. Then the test reads from the record starting after the text into a record without a name and checks both the values and the count. After that it clears the descriptor's flags so the array reads as unallocated, and checks that Values comes back null while Count is still 7, which pins down the dimension-descriptor skip.